The logic that rebuilds the "Display.Ends.Layer" (delete any existing copy, recreate it, make it non-printing and locked) exists in two helper layers that can drift apart. It should live in exactly one place, so every caller gets the same layer behaviour.

In the Visio helpers, GetDisplayEndsLayer(VIO.Page) does several things. It checks LayerExists for "Display.Ends.Layer" and deletes the layer if it is there. It then adds a fresh layer through PageHelper.AddLayer, sets visLayerPrint to 0 and visLayerLock to 1, and returns the layer. The Core extensions also have a GetDisplayEndsLayer(this Page), which currently delegates to CreateLayerAndLock. That makes two paths to what should be one layer, and they may not set the same cells.

I'm making the Core extension method the single owner. It gets the explicit behaviour: delete if present, add the layer, set print off, set lock on. Then I drop the Visio helper copy. The explicit version spells out which cells change, so it is clearer than relying on a generic lock helper. The usual edge case still applies: the layer is rebuilt on each call, so shapes assigned to the old layer lose that membership.

Any caller of the static helper needs to switch to the page extension. I'll search for uses before removing it. A test should check that after two calls only one layer with that name exists, and that it is non-printing and locked.